In the TCP server panel, the "Automatic gain" checkbox sits too close to the control above it, probably the gain slider, so the two crowd or overlap. The rows below it (client count, buffer bar and lost-buffers count) are cramped along with it. The panel should space these controls so nothing collides, and it should grow just enough to show them all without clipping.

Right now autoGainCheckBox sits at y 62, clientsLabel at y 90 with bufferProgressBar beside it at y 88, and lostBuffersLabel at y 112. The panel is 210 by 134. The checkbox starts too soon after whatever is above it, which is probably the gain track bar, since its real rendered height is larger than the gap allows. I could shrink the track bar or rebuild the panel around a TableLayoutPanel or FlowLayoutPanel. Resizing the slider changes how it looks and behaves, though, and switching layout engines is a much bigger change for a small spacing fix.

So I'll move the checkbox and everything under it down by the same 14 pixels, to 76, 104, 102 and 126. That keeps their spacing and alignment with each other exactly as it is, including the label-to-progress-bar offset. The panel height goes from 134 to 148, so the 22-pixel gap below lostBuffersLabel stays the same. The x positions, sizes and tab order don't change. The MPX output panel has the same stacking and needs a similar but smaller shift.

To pin this down, a test could create ServerPanel and check two things. First, autoGainCheckBox.Top is not above the Bottom of the control directly above it. Second, every child's Bottom stays within the panel's Height. It would also be worth a visual check at higher DPI scaling, where AutoSize controls can grow.